When the UI thread stops answering, any test helper that runs code on that thread and waits for the result blocks forever, and that hangs the whole test run. Such a hang should fail only the test that hit it, with a clear message. Errors thrown on the UI thread should still reach that test.

Right now `On<T>` hands `f` to `RunnableDispatcher.a` and returns whatever lands in `result`. `On(Action)` does the same through its own separate `a` call. I'm reading `a` as the dispatch that waits until the work has run, probably with no time limit. So if the UI thread is stuck, for example behind a modal dialog, the test never returns. The market and social tests drive long flows through `On`, so a single stuck screen would freeze every test after it.

My plan is to post with the non-waiting `RunnableDispatcher.b` instead. This is probably what the existing fire-and-forget helper already uses. I'll pair it with a `ManualResetEvent` and a 30000 ms `WaitOne`. If the wait times out, the helper asserts "the UI thread did not answer".

Any exception from `f` gets caught on the UI thread. `done` is set after the catch, so the wait still ends when `f` throws. The caught error is then rethrown on the test thread through `ExceptionDispatchInfo`, which keeps the original stack trace.

`On(Action)` will route through `On<T>`, so both helpers share the timeout. A test should check two things: a stalled UI thread fails within the limit, and an exception thrown inside `On` reaches the test.